The method that applies density-dependent sizing to the native button is hard to read and maintain. Its locals are called num1 to num10 and thickness1 to thickness3, so a long comment is needed just to say which number is an icon height, a Fab width or the normal padding. Anyone adjusting one density risks editing the wrong value. The locals should have names that say what each one sizes, so the comment can shrink. The button's sizes, paddings and content-padding overrides must stay exactly the same for every density and display type.

Right now the method returns early when `_nativeButton` is null. Otherwise it sets defaults in rem units and changes some of them in a switch on `Model.ActualDensity`. Comfortable, Cosy and Compact each set their own normal padding, normal minimum height, the four Fab sizes and the Fab padding. Compact also shrinks the four icon sizes from 2.25 rem to 1 rem. Any density the switch does not match keeps the defaults. After that, non-NaN `ContentPadding*` values override sides of the normal padding. Then the values are applied to `_nativeButton` and `_actualNativeButton` by `DisplayType`: Icon, Fab, or the normal rectangular case.

The problem is the names, not the logic. num1 to num4 are the icon sizes, but the order is not obvious. In the Icon branch, num3 goes to MinHeight, num1 to MinWidth, num4 to Width and num2 to Height. The Fab values are scrambled the same way: num6 is MinHeight, num5 MinWidth, num8 Width and num7 Height. The only way to check that a density case edits the right value is to trace each number down to where it is assigned. That is where mistakes slip in.

I considered grouping the values into a small per-display-type structure, or a lookup table keyed by density. Either would change the shape of the method and its allocations for what is really a readability issue. A plain rename of each local keeps the code flat and leaves the order of assignments alone. It also keeps the diff reviewable line for line. The names follow a display type plus property pattern: `SMALLICON_MINWIDTH`, `SMALLICON_HEIGHT`, `SMALLFAB_WIDTH`, `SMALLRECT_MINHEIGHT` and so on. The shared zero padding becomes `ZEROSPACE`, the Fab padding `SATURNFAB_PADDING`, and the normal padding `SMALLRECT_PADDING`. With names like these, the comment about what the numbers mean can shrink to a single sentence about defaults and unmatched densities.

The care needed is in the mapping. Each rename must follow the role the variable plays where it is consumed, not its position in the declarations. num1 must become the icon min width because it feeds `MinWidth`, even though it sits next to num2, which feeds `Height`. I also need to keep the values in every density case and the content-padding override unchanged. That override still reads Left, Top, Right and Bottom from the normal padding for any side left as NaN, and it still applies only to that padding. The icon padding stays the zero thickness in all densities. The Icon and Fab branches still set Center alignment, and Fab and normal still clear `Clip`.

Since these are locals inside one method, nothing outside it should need to change. I still want to search for any other method in the class that uses the same numbered-local pattern. If I find one, I'll note it, but keep it out of this rename.

A test should pin down the outcome for each density and each display type. For Icon, check MinWidth, MinHeight, Width and Height at 2.25 rem, or 1 rem under Compact, plus zero padding. For Fab, check the four sizes at 3.5, 3.0, 2.5 or 1.5 rem and the matching uniform padding. For the normal case, check a 5.5 rem minimum width, the density's minimum height, and its four-sided padding. It should also set a single `ContentPaddingTop`, for example, and confirm that only that side changes while the other three keep the density value.